Printed receipts show 0,00 Kč in every money field. This affects each item's price, the VAT on items that carry a rate, the three summary lines ("Mezisoučet bez DPH", "DPH/TAX", "Mezisoučet") and the base and tax columns of the VAT breakdown table for 21 %, 15 %, 10 % and 0 %. A receipt that shows no amounts is useless to the customer and cannot serve as a tax document. The printout must show the real item prices, per-item VAT, subtotals and per-rate bases and taxes. Which rows appear and how the receipt is laid out should stay as they are.

The print handler already lays the receipt out correctly. On 80 mm paper the item text and amount share a row, and on 58 mm paper the amount drops to the next row. An empty rate string is printed as "0%". The VAT table is skipped unless some item has a rate other than NUL, and its rate rows come in the order 21 %, 15 %, 10 %, 0 %. Every amount, though, is written as String.Format("{0:0.00}", 0). That covers the item price in both branches (items with a rate line and items without), the tax on the rate line, the three summary lines and every cell of the breakdown table. So the layout works, but the numbers were never connected to data.

The data exists on the objects the handler already uses. Each item has Cena and GetDph. The receipt being printed, forPrint, has Zaklad_21/15/10 and Dan_21/15/10 for the taxed rates, Zaklad_nepod_DPH for the zero-rate base, and Celkem for the total. I read these values directly and do not add up the items again inside the print code. That keeps a single source of truth, so the printout matches whatever the receipt object computed and stored.

For the summary lines, "Mezisoučet bez DPH" becomes Zaklad_21 + Zaklad_15 + Zaklad_10, "DPH/TAX" becomes Dan_21 + Dan_15 + Dan_10, and "Mezisoučet" becomes Celkem. That first sum leaves out Zaklad_nepod_DPH. I still need to compare it with how Celkem is built, because on a receipt with mixed rates the three lines may not add up the way a reader expects. In the table, each taxed row gets its own base at x + 42 and its own tax at x + 115. The 0 % row keeps its single column and gets Zaklad_nepod_DPH.

The rate comparisons in the FindIndex lambdas change from DPH.NUL, DPH.DPH21 and so on to EASY.DPH.*. The other print routine, which makes the same fix, qualifies them the same way and drops using EasyDataCSV and EASY.GraphControl. The bare name DPH is probably ambiguous or resolves wrongly in this scope now, although the exact clash is unclear. Qualifying the name with its namespace is a small change that removes the doubt, and the conditions themselves do not change.

The row conditions, the order of the rows and the positions stay the same, so only the text inside the existing rectangles changes. One side effect is that longer numbers could now crowd the 58 mm columns at x + 42 and x + 115, which the zeros never exposed. The "{0:0.00}" format uses the current culture, so the decimal separator follows the system setting, as it already did for the zeros. The second printing routine needs the same substitutions so both outputs agree, and that work is being done alongside this.

A test should build a receipt with items at 21 %, 15 %, 10 % and NUL and check four things. Each item line shows Cena. Each rate line shows GetDph. Each table row shows its matching Zaklad and Dan. The 0 % row shows Zaklad_nepod_DPH. It should also check that the three summary lines equal the sums described above and Celkem. A receipt with only NUL items, and one with no items, must still skip the table, and the 58 mm layout should be checked with a large amount.